The range-evaluation callbacks used by worksheet functions (sum of squares, product, min, max, counting, the lookup helpers and the rest) take their options/state argument as a generic ProxyBase. That type does not say what the argument is: the evaluation state that the formula engine carries through a calculation. Callers and implementers have to know by convention what gets passed. All of these callbacks should take the evaluation-state type directly, so the signature states the contract and the compiler checks it. Results of every affected function must stay exactly as they are.

Every MisfireHandler subclass in this file overrides PeekUpperChar with the same shape: a DoubleOps context, the function name, six ints for the sheet, row and column bounds, an options argument typed ProxyBase, and a CodeTimer. The bodies first normalise the bounds through MisfireHandler.OnSizeChanged and then walk the range to build a sum of squares, a product, a cached CryptoKeyRow result, a minimum or a maximum. The options parameter is only passed along. Nothing here needs it to be a ProxyBase in particular.

The problem is the declared type. ProxyBase is broad, and what actually reaches these overrides is probably the engine's evaluation state. The lookup code in another file shows the same pattern. GetRowValues, GetColumnValues, GetRowReference and GetColumnReference, and the Unsubscribe entry point with its getColumnResult and getRowResult delegates, all carry a parameter named proxy, typed ProxyBase, next to a TEvaluationId watcher. Typing that parameter as TEvalState throughout makes the flow explicit. It also means a wrong object becomes a compile error instead of a surprise at run time.

One option is to keep ProxyBase in the signatures and cast to the state type wherever it is needed. I don't want that. It leaves the contract implicit and spreads casts through code that mostly just forwards the value. Another option is to add a second overload that takes the state type. That doubles the surface of an abstract method with many overrides for no gain. Changing the one abstract signature on MisfireHandler, and every override with it, is the smallest way to make the type honest.

C# overrides must match the base signature exactly, so this cannot be done piecemeal. The base declaration on MisfireHandler and every subclass have to change together. That covers the six overrides in this file, the ones in the VBLanguage hierarchy, the aggregators with IncludeAll and Power, and the string-building override that checks opCodes.ExecuteSubject. Parameter names differ from file to file (options, Options, Flags, opCodes); only the type has to line up. The lookup helpers' Func types must change in step with the methods passed into them, or the method-group conversions stop compiling. Whatever builds the value and calls PeekUpperChar also needs a look, so that it passes a TEvalState and not some other ProxyBase. Any place that reads members of the argument needs checking too, to confirm those members exist on TEvalState.

In the lines I am touching, the bodies stay as they are: the same OnSizeChanged call, the same locals and the same accumulation. So behaviour should not move. The real risk is a call site that today passes something other than the evaluation state through ProxyBase. After the change that call site will fail to compile, and it has to be looked at, not silenced with a cast. A null argument, if any caller passes one, keeps behaving as before, since these bodies only forward it.

For tests, a clean build is the main guard, because a missed override is a compile error. Beyond that I want existing formula tests run over multi-sheet and single-cell ranges: sum of squares, product, counting with and without blanks, min and max with and without text and logical values, and the lookup and match paths returning a scalar for one-cell results and arrays or corner references otherwise. The results should be identical before and after. A case where the string builder runs past its length limit and yields ErrValue would also confirm the state still reaches that override intact.